The UI test suites have grown repetitive. Several test classes keep their own copies of the same small helpers: reading the player's coin count, clicking through the tutorial guide, and starting a round from the main screen. Some scenarios are split across overlapping tests or are checked twice, such as the level choice, the level‑3 round and table loading. I want a leaner suite with shared helpers and merged scenarios. It should still pin down the same behaviour, including which materials and target points a level‑3 round shows, and it should be easier to read and maintain.

In the main‑screen tests the first‑start test clicks GuidePanel/NextBtn in an inline while loop until the guide panel is gone. Coin checks there and in the crafting test call Player.instance.GetCoinInt() directly. Elsewhere, the screen tests define a private PastGuide and a Coins property, and the extras tests define their own Coins. Round and extras tests each click StartBtn and then Wait(2). I will rely on shared Coins, PastGuide and StartRound helpers on the GameTest base class (defining them there is a separate step) and use them here, so the copies stop drifting apart.

The level test currently sets Exp to 100, asserts MaxLevel is 2, picks Level2 and then only checks that a GamePanel opened and that LevelPanel.level is 2. A separate round test in the round suite covers level 3 and checks that three stuff images have sprites and names. That is two tests walking the same path. I will fold the level‑3 check into the level‑panel test. Exp becomes 400. Level3 should read 初级设计师 and clicking Level4 should return "no ". After picking Level3, LevelBtn shows the new title, PlayerPrefs "level" is 3 and the head‑icon dialog names 中级设计师 as the next level. After the switch dialog and the wait, LevelPanel.level is 3, and stuff1 to stuff3 each show an image named 30 followed by a digit, a non‑empty name and the target points 50, 150 and 300.

This is stronger than the old round test. It checks the actual target values instead of only that a sprite and a name exist. I need to confirm against the level data that 50/150/300 are what level 3 asks for. I also need to confirm that the Text helper prints an image= token before the quoted texts. The regex assumes that format.

I can drop the explicit MaxLevel == 2 assertion. The refusal on Level4 after Exp 400 already pins the cap, and Level3 being clickable pins the floor. I can also drop the HasPanel<GamePanel> check, because the stuff children only exist inside the game panel and the Text lookups would fail without it. The old round test also asserted that Engine.errors held no exception. The merged version does not carry that over, so it is worth deciding whether another test still covers it.

The table‑loading test tries two missing tables in a row: index 10 replaced, then restored and index 3 replaced. Both prove the same thing, that one missing table makes Load return 0. One case is enough, so the second one goes.

The other suites change alongside. Their local Coins and PastGuide copies go, the start‑round pairs become StartRound, the sign‑in and sound tests merge, and a few redundant redeem and merge cases are trimmed. Nothing in the production game code needs to change for this. After the move I should run the whole suite to make sure every caller of the old private helpers resolves to the base‑class versions.